The edge router and its neighbouring layouts call their support helpers through names whose meaning is unclear: bus and route-edges preparation, its teardown, integrated edge-label placement and the stage that keeps label positions. Reading or debugging the routing flow means guessing what each call does and which calls must be paired. The internal helpers should have names that say what they do, used the same way by the edge router, the curve router and the orthogonal layout. Routing and labeling results must not change, so existing layouts come out identical.

Today the routing entry point builds a `W3.gWFP` helper from the graph. It hands it `GetIncludeType` through `mWFQ`, and calls `BWFr` with either a new `W3.UWyj(this)` (when `GetComputedBuses()` is null) or null. It reads the resulting configuration into `busData` via `yWFO`. Both exit paths later call `uWFo` before `restoreToken?.Restore()`, the early return when nothing was rerouted and the normal end. Label work goes through `W3.uWDd`. `bWD2` places labels when integrated labeling is on and `busData.EWNk` holds, and `xWDW` runs after `Route(graph)`. Elsewhere, the integrated-labeling path wraps the routing in a `W3.IQZ` and calls `Ui8(true)` and `diy(true)` on it. None of these names says which call sets up, which applies, and which undoes.

I mean to give these helpers names that state their role. The setup object becomes a route-edges support with an edge-mode getter, an apply step, a configuration getter and a restore. The label helper becomes edge-label conflict rerouting with place and apply operations. The label stage becomes a position keeper with store and restore switches for edge labels. I could instead add explanatory comments or thin wrapper methods over the existing names. But that leaves two vocabularies for the same calls, and the next reader still meets the unclear ones in other files. A straight rename keeps one name per concept. Names I can't yet pin down, such as `UWyj`, `EWNk`, `EQJ` and `FWtf`, stay as they are rather than getting a guessed meaning.

The rename has to reach every caller. The orthogonal layout uses `IQZ.GQz` as a static configure call and looks the stage up with `LayoutStages.Get<IQZ>()`. Because that lookup is by type, the renamed type must be the one actually registered, or the lookup silently finds nothing. The curve router currently builds a `LabelInfoStage` and checks its two label-info data keys. Moving it onto the position-keeper stage and its position data keys needs a look to confirm that whoever fills those keys uses the same ones. Otherwise the "already present" check would always fail and the stage would always run. Both exit paths of the router must keep their restore call, so the pairing with setup stays intact.

Behaviour should be unchanged. The main check is that existing routing, orthogonal and curve layout tests produce identical coordinates and label positions. One test should pin the integrated-labeling path with buses present, and one should confirm that the orthogonal layout still finds and configures its labeling stage.